Pressure conversions give wrong answers for most units past psi. Converting 1 torr to Pa, for example, returns a huge number instead of about 133, and the same happens for the water- and mercury-column units, mtorr, lb/ft2, psf and tsi. Separately, a very small or very large input value can come back as 0 even though it is a valid number. Users rely on this converter for instrument readings, so every listed unit should convert correctly in both directions, and any finite value the converter can represent should convert rather than silently become 0.

The unit table in the constructor is meant to hold, for each unit, how many pascals one unit is. That holds for bar (100000), mbar (100) and psi (6895). From torr onward, though, the literals are plainly the other quantity: 7500.6 torr per MPa, 4014.6 inH2O per MPa, 0.0647 tsi per MPa. ToPA and ToOther then treat them as pascals per unit, so anything involving those units is off by a large, unit-dependent factor.

I don't want to retype each constant as a new pascal figure. That would mean recomputing sixteen values by hand, and it would hide where they came from. Instead I keep the literals exactly as they are and turn each one into a factor by dividing 1,000,000 by it. A short comment says that from that point on the numbers are units per MPa. Decimal division keeps enough precision for this. While rewriting these entries I also drop the redundant casts and write the keys in lower case. I still need to check that ToPA and ToOther lower-case the incoming unit name before the lookup; if they don't, that has to change as well, or every one of these units will stop being found. The atm entry does not come back in this block. I have to confirm it exists elsewhere with a correct pascal value, because a second Add with the same key would throw in the constructor.

The zero-result problem comes from the conversion of the incoming double. Today the code formats gValue with ToString and then runs decimal.Parse on the string. A double such as 1E-05 formats in exponent notation, which decimal.Parse rejects with its default number style. The catch then turns a perfectly valid input into 0. A direct cast from double to decimal avoids the string step altogether. NaN, infinity and magnitudes outside decimal's range still throw OverflowException, so they keep falling into the same catch and still give 0. The existing comment describes that behaviour, and I only reword it. Values below decimal's smallest step round to 0 under the cast, which I think is acceptable for pressure readings.

Whatever builds the unit list for callers, or reads these keys elsewhere, probably needs the same lower-case spelling, and that needs a look.

For tests, I want to pin 1 torr to about 133.32 Pa, 1 inHg@0°C to about 3386 Pa, and 1 psf to about 47.88 Pa. A round trip from one of the corrected units to Pa and back should return the original value. An input of 1E-05 bar should give about 1 Pa, not 0. NaN and infinity should still give 0. Lookups written with mixed-case unit names should resolve to the same results.